Generating a strategy order crashes with a null reference when no price type is configured. This happens when the execution broker is "citic", and also whenever the computed price comes out as zero. A missing price type should instead behave like a non-limit type: price 0, and no "limit price required" error.

The price-selection condition has two branches joined by ||. The second branch already checks PriceType for null. The first branch tests StrategyExecBroker and the "citic" broker name, then reads PriceType.Qty_type without a null check. So a citic broker with no price type throws before the second branch is reached. Further down, when price is below 0.00001, the code reads PriceType.Qty_type directly. With no price type, price stays 0 and always lands in that block, so it throws too.

I add a PriceType != null guard in both places, in the same style as the existing check in the second branch, rather than returning early when PriceType is null. That keeps the rest of the flow intact: with no price type, price stays 0, isAdd stays true, and the limit-price error message is skipped. Tests should cover PriceType null with the citic broker, PriceType null with another broker, and Qty_type 2 or 10 with zero price still giving the error.